Newly created MSMQ queues grant Everyone and ANONYMOUS LOGON full generic and standard rights. They should only be allowed to write messages to the queue. Also, the queue object used for sending is never released after a send, so handles probably pile up.

When the queue does not exist, the code creates it and builds an AccessControlList. It adds plain AccessControlEntry objects that give "Everyone" and "ANONYMOUS LOGON" GenericAccessRights.All plus StandardAccessRights.All, then calls SetPermissions. That is far more than senders need. I will switch both entries to MessageQueueAccessControlEntry with MessageQueueAccessRights.WriteMessage and Allow. That entry type expresses queue-specific rights directly, where the generic/standard pair only gives blanket rights. Label and UseJournalQueue stay as they are.

In the send path, the finally block disposes messageToSend but not messageQueue, so I am adding messageQueue.Dispose() there. Whether messageQueue can be null when we reach finally still needs a look, because the message has a null guard and the queue would have none. On Mono these entries throw NotImplementedException, which the code turns into false. The test asserting EnsureQueueExists returns false still holds, and only its comment should stop naming AccessControlEntry specifically.